If filling a table with an extra WHERE clause fails, for example because the SQL is bad or the connection drops, the shared select command keeps the appended clause. Every later fill through the same adapter then runs corrupted SQL. The original command text should always be restored.

The method takes the first command from `_commandCollection`, stores its text in `sql`, and appends `aWhereClauseSql`. It then clears `dataTable` if `ClearBeforeFill` is set and calls `Adapter.Fill`. Only after that does it put `sql` back. If `Clear` or `Fill` throws, the restore line never runs. The command object is shared, so later calls start from the already modified text and append yet another clause. I want the restore to run no matter how the body exits, so I'll wrap the assignment, clear and fill in try/finally and reset the text in the finally block. The return value is computed inside the try and returned from there, so callers get the same result as before.

A test should make `Fill` throw, for instance with an invalid clause. It should then check that `CommandText` equals the original and that a later call with a valid clause works.